Each numbered gunman trigger script (EnemyAttack, EnemyAttack1, EnemyAttack2, … EnemyAttack25 and more) carries an identical copy of the same range-check and one-shot gate logic, differing only in which fire controller it signals. Fixes must be repeated everywhere. I want one shared implementation, with each trigger behaving exactly as before.

Today every trigger, such as EnemyAttack23, is a MonoBehaviour with a public hero field, a static bulletnew gate reset in Start, and a static distance. In Update it measures the hero's distance. At 25 units or less it sets bulletnew and raises EnemyFireController23.isBulletFired once. Past 25 it clears isBulletFired. The only per-script difference is the target controller, so I plan a shared base class with one abstract hook that sets the flag.

A plain base class would merge the statics across all triggers. Then one gunman's bulletnew would block every other gunman. So I make the base generic over the derived type, GunmanTrigger<EnemyAttack23>, which gives each trigger its own bulletnew and distance. That keeps the current sharing within one type and its separation between types. The fire controllers' ChkFalse probably still writes EnemyAttack23.bulletnew, and that should resolve through inheritance, but I need to check it. The hero field must keep its name so scene references survive. A test should check that the gates stay independent across two trigger types, and that the limit includes exactly 25.